Two small helpers in the picture-functions class store a result in a local variable only to return it on the next line: the save-location mode getter and GetUniqueNameForPic. The temporaries add noise, and the wish is to tidy them so each helper returns its value directly, with no change in behaviour.

The save-location getter first makes sure the WhereToSavePics key exists, writing 0 through PPS.SaveValueWithoutPrefix when it is missing. It then reads the value with PPS.GetIntWithoutPrefix into a local called mode and returns that local. GetUniqueNameForPic builds saveFileName from the current time formatted with dateFormatString, an underscore, a random number from UnityEngine.Random.Range(1000, 9999), another underscore and latestPicNr, then returns it. Neither local is logged, checked or reused, so each one is only an extra name.

I am returning each expression directly. The default-writing branch stays exactly as it is, and the order of reads and writes does not change. The name is built from the same parts in the same order, including the single call to Random.Range, so nothing new happens. Callers see the same results, so no other code has to change. Any existing check on the returned mode and on the shape of the file name should still pass as it does now.